The status enums used across the UI now carry different member names: approved/declined transactions, timecards, invoices, payroll, stored cards and others. Chip colours and the transaction snackbar need to follow the new names so that every status keeps its intended colour and message. Unrecognised transaction results should always be shown to the user.

Today the handler maps TransactionResponseStatus.Success to Severity.Success, Decline to Warning and Error to Error, with everything else falling to Error. It then shows the snackbar only when the status equals Error or showSuccess is true. With the enum members renamed to approved and declined, and no distinct error member to match on, the old arms no longer fit. The old gate also has a quiet flaw: a status that falls to the default arm gets Error severity but is hidden when showSuccess is false, which contradicts the comment that errors always show. Gating on the computed severity rather than on a specific enum value fixes that, and keeps the switch as the single place that decides what counts as an error.

The callers in the credit-card sale and preauthorization interops compare against the old success member. They have to check for the approved value instead, or they will bail out on every successful transaction. The same renaming runs through the other chip helpers. I should also check that Description() still gives sensible text for the renamed members.

A test should pin down three cases. An approved result with showSuccess false shows nothing. A declined result with showSuccess true shows a warning. Any other status shows an error whatever showSuccess is.